When a sequence fails, its logs have no parsed view of the message that opened it. Only the raw multi-line DynamicMessage text is there. The logs for a failed sequence should show the first message as the parser reads it. Building that entry must never throw, even if the message is missing or malformed.

The class holds the raw DynamicMessage string and a SideSoftware value. Besides IndexString it exposes ToJson and ToString, which serialize the whole object with JsonConvert. Nothing turns the opening line into parsed data, so anyone logging a failed sequence has to split and parse the text themselves. I will add a read-only property. It takes the part before the first '\n', trims a trailing '\r' so CRLF text parses the same way, and passes it to DynamicMessageParser.Parse along with SideSoftware.

The property must be marked JsonIgnore. Otherwise ToJson would start including the parsed object, and a parse done as a side effect of serialization would change the JSON. It is called from failure paths, so it returns null for a null or empty message and catches any exception from the parser. A bad message should not hide the original failure. The call sites that log failed sequences still need to be updated to use it. Tests should cover null and empty input, CRLF input, a line the parser rejects (expect null), and that ToJson output does not change.